Closing an L2 stock window does not fully detach it. Its stock component stays subscribed to the shared trade data events (cancel list, position, position price, condition changes, auto-sell), and its flashing timer keeps running. Each closed window lingers in memory, keeps reacting to trade data, and can fail when it tries to update controls that no longer have a window. Closing the window should end all of this.

Right now RegisterTradeEvent attaches anonymous lambdas to CurrentInfo.Instance.CancelListDataChange, PostionDataChange and PostionPriceDataChange, and to conditionService.ConditionChange. CurrentInfo.Instance is a long-lived singleton, so those lambdas keep the component, and through it the form, reachable after close. Because they are anonymous, nothing can ever remove them. The cause is simply that the subscriptions have no matching teardown.

I'll turn each lambda into a named handler method, so the same delegate can be removed later. Both position events can share one handler, since they both call BindPostionData. Then I'll add a public UnRegisterTradeEvent that removes all four handlers, asks cmptL2TbCancelList to drop its own auto-sell subscriptions, and disposes the timer. The form's FormClosing handler, which already unhooks AppEvent.GroupStockChange, is the natural place to call it. The cancel-list component and the auto-sell price text box need the same named-handler treatment and their own unregister methods so the teardown reaches all the way down.

Unsubscribing alone does not cover an event that is already being raised while the window closes. Where a handler marshals with control.Invoke, it should skip the update when IsHandleCreated is false instead of invoking on a dead handle. Whether BindCacelListToDataSource and BindPostionData marshal safely here still needs a look. A test should open and close the window, then raise each CurrentInfo event and ConditionChange, and check that no handler on the closed component runs, nothing throws, and the timer no longer ticks.